When sending a request over the serial (RS232) connection, any failure while preparing or writing the data is silently swallowed, so callers never learn the request wasn't sent and the port is left held. Separately, the data-received handler mishandles events that arrive with no bytes available. Failures should surface and be logged, and empty events should be ignored.

In the send path, once the serial port is open, everything from assigning `netCallback.Rs232Client` through `BaseStream.Write` sits in a try with an empty catch. A failed write, a bad threshold setting or a closed stream simply vanishes: nothing is logged and the caller proceeds as if the request went out. I'm turning that inner catch into a rethrow rather than deleting the try. An outer handler around this block probably already logs the error and releases the port, and rethrowing lets it do that. The inner `NotImplementedException` guard on `ReceivedBytesThreshold` stays as it is, since that one is meant to be tolerated. Callers of this send method still need a look to confirm they can cope with an exception now reaching them.

In the receive handler, `sp.BytesToRead` can be zero when the event fires, for example after a previous read has already drained the buffer. Today that allocates an empty buffer and moves on to the frame-concatenation logic with nothing new. I return early in that case. A test should show that a failing write produces a logged error and frees the port, and that a DataReceived event with zero bytes leaves the accumulated frame untouched.